When a refund request lists the same group-buy voucher twice, it should be refused with the message "您要退的券重复". The refund application should not count one voucher more than once, and the regression tests should prove that it rejects the duplicate.

The refund-application test already covers a quantity that is too large: it expects SuccFlag 2 with "商品<衬衫>无可退数量" and checks that no extra B2C_DHD row appears for 500102. It does not yet cover a voucher list that repeats an entry. If the handler trusts datatgq as sent, one IDENTNO listed twice could probably pass as two vouchers for a THSL of 2. I still need to look at how the thsq handler walks the voucher list and whether it compares entries with each other before it checks them against B2C_TUANVERIFY.

For the test I create order 500113 with the existing Order helper. I insert a single B2C_TUANVERIFY row (ID 500113, IDENTNO 'V500113', STATUS 0). Then I send one item with THSL 2 and two copies of that IDENTNO. The test asserts the exact ErrorMsg "您要退的券重复". The duplicate check has to run before any quantity or status check, or another message would come back first.